The region detection pass gives unreliable results. Rows are split into bands that run at the same time, but a region's flood fill can spill past its band into flags the other bands also read and write. Depending on timing, a region that crosses a band edge can be picked up twice or cut short, so output changes from run to run. Separately, the step that picks the cheapest neighbouring position ignores any position at coordinate zero, so regions touching the top or left image edge are handled badly. Results should be deterministic and edge regions should count.

Right now the segmentation step keeps one `searchStatus` flag per pixel and splits the rows into bands with `ParallelHelper.GetThreadArray`. It then runs the bands through `ParallelHelper.For`. Each band only seeds regions that start inside it, but the flood fill follows matching neighbours wherever they are, including rows owned by another band. The flags are plain bools with no synchronisation. So two bands can both start growing the same region from opposite sides, both read a pixel as unvisited, and both claim it. Depending on timing, one region comes out as two squares, or as a fragment with the wrong bounds. The lock around `squareList.Add` only protects the list, not the flags, which is where the real sharing happens.

I could try to make the flags atomic, or stop the fill at band edges and stitch regions together afterwards. Atomic flags still leave two workers each holding half of a region. Stitching needs a merge pass that this code has no structure for. The simplest correct fix is to keep the band split, since it defines the seeding order and the last-band rule for leftover rows, but walk the bands one after another in a plain `for` loop. Then a pixel claimed by an earlier band is already flagged when a later band reaches it. I lose the parallelism in this pass, and I accept that for correct results. I keep the `lock (squareList)`. It is harmless now, and I reword its comment so it no longer claims bands add squares at the same time.

While in the fill, I also set the neighbour's flag at the moment it is pushed onto `searchStack`, for each of the four directions. Without that, a pixel that matches the colour test and is next to several already-visited pixels can probably be pushed more than once before it is popped. That grows the stack and could count the pixel twice in whatever the region accumulates. Marking on push means each pixel enters the stack at most once. This only works if the neighbour checks already skip flagged pixels, so I need to confirm that in the guards before each push.

The second problem is in the later pass that chooses a preferred position by comparing candidates such as `rightX`, `leftRightX`, `rightRightX`, `leftX`, `upY`, `upUpY`, `downY` and `downDownY`. Each option is only used when both of its inputs pass a `> 0` test. Zero is a real pixel coordinate, though, so any candidate sitting on the first row or column is silently dropped. A region at the image edge then loses options and may get a worse `mindis`, or none at all. I change every one of those tests to `>= 0`. The not-found value is probably negative, and I should confirm that it is never zero, or this would start accepting missing candidates.

A related clamp in another file is also being reordered, so the key index can no longer come out negative when the candidate set is empty. That fits the same theme of boundary values, but it lives in its own code.

For tests, I want a synthetic image with one uniform region spanning several band boundaries. It should produce exactly one square, and the same square list on repeated runs. I also want a region touching row 0 and column 0, to check that the distance selection considers those candidates and gives a finite `mindis`. A checkerboard-like pattern with many small regions is useful too, to confirm the square count matches the number of connected regions.